Test commands can call the shop, coin and ad-reward services directly, so a test can pass even when the buttons a player taps are broken. Commands should only reach what a player can touch. The shop test should also check that a bought character stays owned after a restart and is not charged again.

Right now the command host resolves any component by name, and Call or Set runs any public member on it. The shop tests lean on this. One of them calls PlayFabLogin.ShowVirtualCurrency to refresh the Money text after AddCoins, and ServerTests buys a character through Shop.NextCharacter and Shop.BuyOrSelectCharacter. I will have Target, Call and Set reject PlayFabLogin, MoneyAdd, ItemInventory, Shop and Relakma, and every Engine member except ApplicationPause. Set also checks each member's type, so a path cannot reach a service by going through a field.

Once that is in place, the direct ShowVirtualCurrency call and its "20" assertion have to go. ServerTests should buy the character with clicks on Shop, Next, BuySelect and Back. In the shop test I will add a Restart and wait for the "existing account" log. Then I go back through Shop and Next and click BuySelect and Next again. The test should confirm that the button reads Select and that the money is still 100, so the owned character is selected, not bought a second time.